The test configuration has no values for shark growth or for the base scores of boats and sharks, and the fish pickup has no location weights. The server now spawns pickups by zone and grows the shark by score, so tests cannot run these flows. The test setup should supply sensible defaults.

Today Configs sets up the growth settings with the boat evolution thresholds, the bullet speeds and a boatGrowth table built from six levels. Nothing is set for how the shark grows, and there are no base boat or shark scores. The fish PickUpID gets a score, a spawn weight and a spawn window, but no locationWeights. The server now reads the prefab's locationWeights to pick a zone around a player's start. It also looks up a shark growth step by score when a kill shot hands the shark on. Without values here, those paths have nothing to work with.

I add a sharkGrowth list of three SharkGrowInfo steps. Score is 100 times the step and size is 1 + 0.5 times the step, so one kill worth 100 gives step 1 and a scale of 1.5, which J32 asserts. I also set baseBoatScore to 50 and baseSharkScore to 100. The fish gets inner 4 and middle 1, with outer left at its default. Tests that need a fixed zone, such as J31, override the weights themselves.